In the REST handler that lists shared links, the local variables are called `accesLinks` and `accesLink`. The names are misspelled, and they call the objects "access links" when they are `SharedLinkInfos` from `SharedLinkOperations`. This makes the loop harder to read and search. The variables should be named after what they hold, with behaviour left exactly as it is.

The handler calls `GetSharedLinks(-1)` and walks the resulting `SharedLinkInfos` collection with a 1-based index from 1 up to `Count`, because the loop runs while `i < Count + 1`. For each entry it looks up the creating user through `GetValueListItemByID` on the users value list. It then wraps the entry in the web-service `SharedLinkInfo` struct, sets `CreatedByUserName` from the value list item's name, and adds the result to the list. The only problem is naming. `accesLinks` and `accesLink` are misspelled, and they describe the objects as something other than shared links, which reads oddly next to `sharedLinkList` and the type names. I'll rename them to `sharedLinks` and `sharedLink`.

This is a pure local rename, so nothing else in the method has to change. The 1-based indexing, the bounds and the user lookup stay exactly as they are, and I won't touch them here. A few other files have similar naming cleanups, such as `kvp`, `bytesInBuffer` and `newLockHeader`. Those are separate renames in their own files. No new test is needed. The existing behaviour of the shared-link listing should be unchanged, including user names resolved per link and the count of returned items, and compiling plus any existing endpoint test is enough to confirm it.